The Syda return summary class keeps all of its state fields at the top of its large PDF-writing file, mixed in with the form logic. I want that state declared in its own part of the class, matching how the AlriZo summary is being split, so the logic file is easier to work on. The generated PDFs must not change.

Today SydaRaPDFReturnSummary is a single non-partial class that declares its state inline: the PDFlib object, licence, font face and output prefix strings, mintPDFfont, the dtErrCols, dtResData and dtStmtRecord tables, the partnership name and EIN, mstrcolStmts, mintStmtNumber, and the signing flags mblnSignInd, mblnSpouseSignInd and strSignFilingStatus. The doc comment says getsingnatureinfo must run before PrintSignatureImage because it creates dtErrCols and sets the signing flags. So whatever holds these fields has to keep them writable and start them the same way. I make the class partial and move the declarations into a separate partial declaration of the same class in the same namespace.

I keep types, names and accessibility exactly as they are. mintStmtNumber stays public and starts at 0, and both sign flags start false. Otherwise callers or the signature stamping would quietly change. The AlriZo summary gets the same split, with its fields moved out and a signature lookup added in another part. A test should render a return with and without getsingnatureinfo first. It should check that primary and spouse signatures are stamped only when it runs, and that statement numbering still starts from the initial value.